In the roulette chip stack display, chip sprites load asynchronously. If the stack is cleared or redrawn before a load finishes, the late callback still writes to the chip object it captured. By then that object is back in the pool or has been reused by a newer draw. The result is stale chips reappearing, wrong sprites or placeholder colours on reused chips, and visual glitches when bets change quickly. Late load completions must leave alone any chip that no longer belongs to the current draw. Sprite caching should keep working as it does now.

Right now each chip in a draw either gets its sprite from the shared cache or waits on an Addressables handle. That is either an existing in-flight handle or a new load. The Completed callbacks capture localImage and localChipObj, and their only guard is Unity's null check. The comment there already admits the gap. The check only catches destroyed objects, and clearing the stack does not destroy chips: the clear routine empties activeChips and resets currentAmount, and the chips probably go back to chipPool. So a callback that fires after a clear or redraw enables and re-sprites a pooled chip. If a newer draw has already taken that chip, the callback overwrites the newer draw's sprite with the old value.

I plan to give the display a draw generation counter. The clear path increments it, and every draw captures its value as a local when it starts. All three callback branches also check that the captured value still equals the current counter: the existing-handle branch, the fresh-load success branch and the failure branch. A check in every branch is needed because any one of them can write to a reused chip. The counter lives in the clear path, which a redraw probably calls first, so both clears and redraws invalidate older callbacks; I still need to confirm that every redraw goes through that path. The alternatives are worse. Cancelling handles is awkward because handles are shared. Tracking each chip's owning draw per object adds bookkeeping that a single integer does not need.

Writing into sharedSpriteCache must still happen on success even when the draw is stale, because the cached sprite stays valid for later draws. The cache write therefore stays outside the new guard. A test should clear the stack while a load is pending, complete the load, and assert that the pooled chip stays inactive and untouched. A second test should redraw with different values and assert that the old callback does not change the new draw's sprites, while the cache is still filled.